The server-side handlers in AKUZ.Server that open a record's card (the inspection or its medical examination, diagnostics, the diagnostics result, the medical-examination main record) still build their open-form process through VCLib.Processes.UI.OpenFormProcess. The rest of the solution is moving to the PriteTra open-form process. These call sites should follow, so every "open this record's form" request goes through one process and matches what the client-side handlers expect.

At each of these call sites, `p` is built with VCLib.Processes.UI.OpenFormProcess.Create(record), where the record is a PriteTra.Common.BaseObject or a diagnostics object. After that, `p` is run or returned when it is not null. The client handlers already check for PriteTra.Processes.UI.OpenFormProcess.Name. They are also moving their Context and ForceModal keys onto that same class. Another server handler is switching its ambulance-card opening from UIUtilities.OpenFormProcess to the PriteTra one. Keeping the VCLib factory here leaves this file as the odd one out. It probably produces a process the clients no longer match, or one built with different parameter keys.

The fix is to replace the factory with PriteTra.Processes.UI.OpenFormProcess.Create at all four places and leave the surrounding logic untouched. That logic includes the null checks on `record`, the "diagnostics" context branch, and the record choice that falls back to dInspection. I need to confirm that the PriteTra Create accepts the same argument types, in particular the diagnostics object and diagnosticsResult. A test should confirm that each path yields a process whose name is PriteTra's OpenFormProcess.Name and carries the intended object.